The shared props data and the common lock colors now use one set of names across every room window. This file still reads the old per-window names: its own spellings for the unlock level, the diamond price, the HIGH-currency price and the unlock-now cost, two older color constants, and an older expert-item enum. Because of that it no longer builds with the rest of the project. This file should use the shared names so the project compiles again. The lock display, the unlock label, the price choice, the nutritional discount and the unlock-now charge should behave as they do today.

Right now this file reads the props record through its own field names. `unlock_level` is the rank gate, `unlock` is the diamond cost of unlocking immediately, `buy` is the diamond price and `buy_HIGH` is the HIGH-currency price. It colors item backgrounds with `g_Tab_Unlock_Color` for locked items and `g_ItemBG_Not_Have_Color` for unlocked items the player doesn't own. The nutritional discount is looked up through `eEXPERT_ITEM_TYPE.ET_NUTRITIONAL_SUPPLEMENT`. The other room windows each had their own variants of the same fields (`buy_high`, `use_heart`, `buyHigh`, `unlock_rank`, `unlock_now`, `unlock_cost`, `value`) and their own lock colors. Those are being collapsed onto one vocabulary, so these old references no longer resolve.

The mapping follows what the strongbox, chair and fan windows are switching to. The rank gate becomes `GradeLimit`. The unlock-now cost becomes `DestoryCost`; I keep that spelling because it is what the shared type exposes, even though it reads oddly. The diamond price becomes `LockCost` and the HIGH price becomes `UnlockCost`. The lock tint becomes `COLOR_LOCK` and the not-owned tint becomes `COLOR_UNLOCK`. I rename in place instead of adding local aliases or wrapper properties. Aliases would keep two vocabularies alive, and removing that split is the point of the change.

The logic has to stay exactly as it is. The lock check still compares `m_S_Rank >= GradeLimit`. The level label is still hidden when `50 <= GradeLimit`. Below that, the label reads "UNLOCK\nLEVEL n", shown plain when `IsPossible_UnlockNow` passes and wrapped in the `[ffff00]` yellow markup when it fails. The buy path still treats a zero diamond price as "sell in HIGH". It picks `eGameCostType.HIGH` with `UnlockCost` when `LockCost` is 0, and Diamond with `LockCost` otherwise. The nutritional item still halves the cost with integer division. The unlock-now path still compares `Get_Diamond_UIValue()` against the cost before doing anything.

There are a few edge cases. A zero diamond price means HIGH currency, so an item with both prices at zero is bought for 0 HIGH here. The other windows display that case as "FREE", and I am not changing that behavior in this file. The colors are a real risk: if the old `g_Tab_Unlock_Color` and the new `COLOR_LOCK` hold different values, locked items will look different. I need to compare the definitions in `GameCommonStruct`. The expert lookup moves to `eGameExpert.pesticides_scientist`. I should confirm that its ordinal indexes the same slot of `m_vS_ExpertItems_Value` that the nutritional-supplement entry did. The cast to int is what actually selects the slot, so a mismatch would silently move the discount to a different expert.

This file is not the only one that has to change. The props field names change in the strongbox, chair and fan windows, along with the constant-data singleton accessor in the strongbox and chair windows and the `eNewNotify` values in the chair and fan windows. Any remaining window that reads the old names needs the same update. A project-wide search for `buy_HIGH`, `unlock_level` and the old color names should come back empty. Comments that still say "buy_HIGH" and "buy" describe the same concept and can stay readable, but they should not be confused with identifiers.

A test should cover the following. An item with `LockCost` 0 and `UnlockCost` n costs n in HIGH; one with a non-zero `LockCost` costs that in Diamond. A nutritional item priced at 15 costs 7 when the expert value is at least 1. A locked item with `GradeLimit` 50 or more shows the lock without a label. Below 50, the label text and its yellow markup follow `IsPossible_UnlockNow`. The unlock-now flow is refused when diamonds are below `DestoryCost`. Finally, locked and not-owned items get `COLOR_LOCK` and `COLOR_UNLOCK` respectively.